In the Silverlight demo, clicking Connect more than once makes every event handler fire several times. After a second click, each connection, login, room or message event produces duplicate log lines and repeats actions such as the login attempt. A failed connection is also reported as "Connected" followed by the error text, and the demo then carries on to log in as though it had succeeded. Connect should be safe to press again, so that each event is handled once per occurrence. A failed connection should be shown plainly as an error, with nothing done after it.

Today SFSConnect_Click subscribes HandleConnection, OnDebugMessage, HandleLogin and ten more handlers to the SFSEvent events every time it runs, and then builds a new SmartFoxClient. These events are static, so they belong to the class and not to the client instance. Creating a fresh smartFox therefore does not clear them, and each click stacks another copy of every handler. That is the cause of the duplicated log output and the repeated logins.

I see two fixes. One is to unsubscribe everything before subscribing again. The other is to subscribe only once. I'll subscribe once, guarded by smartFox == null. That field is null until the first click assigns it, and a later click only reassigns it, so it marks the first click without adding a new flag. Moving the subscriptions into the constructor would work too. Keeping them in the click handler, though, preserves the ordering the existing comment relies on: the handlers must be in place before Connect is called, so the connection reply has a handler when it arrives. I'll update the comment to explain why the guard exists. The handlers are instance methods on this page, so subscribing once per page instance is correct. Whether the old client still needs disconnecting on a second click should probably get a look, but that is a separate matter.

In HandleConnection I'll check success first. On failure it should log "Connection error" with the error text and return, instead of falling through to "Connected" and the login attempt. A manual test should click Connect twice and confirm that each event logs exactly once. It should also point at an unreachable host and confirm that only the error line appears and no login is tried.